The category totals and the period balance simply add up raw entry amounts, whatever currency each account keeps. With all accounts chosen and, say, a USD account beside EUR ones, the Income and Expense bucket totals, each category's total, the Balance line and the status value mix dollars and euros as if they were the same money. The totals should be given in the chosen currency, meaning the currency of the first account being added up, with every entry converted by the wallet's exchange rates. That way a multi-currency wallet gets meaningful figures, in line with how the account statement's balances are converted.

Right now the category totals view sums amounts in four places: StatusValue sums the entries of the period, the bucket headers sum each Income or Expense bucket, the Balance summary sums all entries, and _AddLevel sums each category group. Each of these is a plain Sum over e.Amount. That is correct only when every added-up account shares one currency. The entries come from _Entries(), which pulls from the accounts in TotalsAccts (less those excluded from totals), and that can include a USD account next to EUR ones. The numbers then mean nothing.

The statement view is meant to convert through a ToChosenCurrency helper on the base view, which uses ExchangeRate.Convert against ChosenCurrencyCode. I could call that from here too. But this view's currency should follow the accounts it actually adds up, which are TotalsAccts. The ChosenAccts/ChosenCurrencyCode pair probably does not match that here, since m_vChosenAccts can be null. So I'll add one private _Sum over a set of entries. It takes the currency from the first account in TotalsAccts and converts each entry's amount from its own CurrencyCode with ExchangeRate.Convert on the Model. Routing all four sums through _Sum means they can't drift apart. It also keeps the bucket total equal to the sum of its category rows, apart from per-entry conversion rounding, which I don't round here.

On edge cases: when there are no accounts, the currency comes out null. In that case the entries are empty anyway, and the sum is zero. When no rate links two currencies, Convert gives null. I'll count that as 0m, the same fallback ToChosenCurrency uses, instead of failing. The silent drop matches the rest of the app for now. Entries already in the chosen currency should convert one-to-one, though I still need to check that Convert short-circuits equal codes and doesn't need a rate for them. _Rating still gets the converted dTotal, so the budget comparison now happens in the chosen currency. That is probably what a budget set on a category means anyway.

Other parts make this work. Rates have to be present: fetching them moves into the per-contact exchange so they arrive with the received data and appear in the session trace. The depot update no longer fetches rates itself, and it now sets an opening balance so depots add up correctly. Number formatting shows the decimals a rate really has, such as 1.0832 and not 1.08. The statement view's balance and opening balance convert as well.

Tests should fix the converted figures with a fixture that mixes EUR and USD at a known rate. The November income bucket should be the EUR income plus the USD amount divided by 1.0832. StatusValue should be that income less the EUR expenses. Comparing both after rounding to two places avoids brittleness from decimal division.